In the context menu builder, the TextBox created for text-box items sits in a local variable named lbl, as if it were a label. The name misleads anyone reading or changing the menu code. The variable should carry a name that matches its type, with the menu's behaviour unchanged.

In the TextBox branch, when mRow["ItemType"] is itemType.TextBox, the code builds a TextBox and stores it in a local named lbl. It sets the width to itemWidth minus vertScrollWidth minus 10, sets a 5-pixel margin, the font to Segoe UI 11, and wires KeyDown to txtBox_KeyDown before adding it to flpMenu. The lbl name is probably left over from label code nearby. Someone scanning the method could assume it is a Label and miss the KeyDown wiring. A companion cleanup elsewhere renames a Button from lblMenuDummy to btnMenuDummy, so I follow that prefix style and use txt here.

This is a rename only. Each property assignment, the event hookup and the Controls.Add call stay the same. The variable is local to the block, so nothing outside it refers to the name. There is no behaviour for a test to pin down beyond confirming that the project builds and the menu's text box still renders and handles keys as before.